Code that reads a creature's floor casts it to int at nearly every use: the wall-crossing logic, the stairs push, and the tower-scroll and alert calls. Those casts add nothing when the value is already an integer, and they make the floor arithmetic harder to read and check. A similar redundant double cast appears on the buff timers. I want these places to use the values directly. Floor transitions, stair pushes, camera scrolling and buff durations should behave exactly as they do now.

In the wall-trigger handling, `creature.floor` is cast to int before `% 2` decides whether the floor runs one way or the other. That parity result gives `diff`, and then `floorUnit`, which says whether hitting `RightWall` or `LeftWall` moves the creature up a floor, down a floor, or nowhere. `MoveToFloor` receives `(int)(creature.floor + floorUnit)`. The stairs branch also uses the cast parity to pick the sign of the sideways part of the force passed to `AddForce`. Every one of these casts only makes sense if `floor` is not already an int. The field is probably an int now, though its declaration in the creature data class still needs a look. If so, each cast is noise.

The change is to drop the casts and leave everything else alone. I could pull `creature.floor` into a local int at the top of the method, but that would be a separate restructuring. Plain removal also matches how the same pattern is handled in `BottomPanel`, `AlertButton` and `HeroSprite`, and how `WorldManager` handles the `(double)` on the buff remaining times. Removing a cast only preserves behaviour if the uncast expression is already integral. If `floor` were a float, `creature.floor + floorUnit` would no longer match an int parameter, and `% 2 == 0` would compare a float. The compiler should reject the first case. The second case is why I want to confirm the type.

Negative floors behave the same as before, because C# `%` on ints keeps the sign, and the checks use `== 0` and `!= 0`. A test should cover both directions on an even and an odd floor, so that the up/down transitions and `MoveToFloorStart`/`MoveToFloorEnd` are still chosen correctly. It should also check that the stairs force keeps its sideways sign per parity.